The tree-loading code in the licence manager view model uses variable names that say the wrong thing. A loop variable named as if it were a list holds one tree item, a flag called "isSelected" actually carries whether a licence node has been added, and names like "Temp" or "lna" say nothing about what they hold. Anyone reading or changing this code is likely to confuse selection with the added state. The names should match what each variable holds, and the tree, its colours and the added flags must behave exactly as they do now.

The top-level loader walks treeViewItems and builds one PurchaseItemTreeViewModel per item. The brush is black when ItemColor is empty and red otherwise. It then hands the item's SubNodes to LoadChildItem. LoadChildItem steps through the sub-items by index and builds a child model for each one. These children also take a flag from QueryAddedLicenseNodeObject, and they recurse when they have SubNodes of their own. QueryAddedLicenseNodeObject looks in listofLicenseAdded for the first matching entry and returns that entry's IsAdded value. It returns false when there is no list or no match.

The code runs correctly. The trouble is the names. In the foreach, tempTreeViewItemList is a single TreeViewItem, not a list. In LoadChildItem, subTreeViewItemTemp is the current sub-item, and "Temp" adds nothing. The worst one is isSelected. In both LoadChildItem and QueryAddedLicenseNodeObject it holds licenseObject.IsAdded, and the nearby comments talk about IsAdded. Selection is a different idea in a tree view, so a reader could easily wire this value to the wrong property later. The parameter tempItem and the LINQ range variable lna are also unclear.

I'll keep this a pure rename: viewItem for the single item in the loop and for the query parameter, subViewItem for the current sub-item, isAdded for the flag, and addedLicense for the range variable. The code invites more: the two near-identical constructor calls could share one call with the brush picked up front, and the index-counting while loop could become a plain foreach. I'm leaving both alone. Mixing structural changes into a rename makes the review harder, and it risks a change in how subCount drives the loop, which I would then need to check separately. A rename-only change can be checked line by line for equivalence.

Scope needs a look. viewItem appears both as the foreach variable in the loader and as the parameter of QueryAddedLicenseNodeObject. Those are separate methods, so they don't collide, but I still need to confirm that no other local or field in either method already uses viewItem, subViewItem or isAdded. The C# compiler rejects a local that shadows another local in an enclosing scope. addedLicense must not clash with anything in the query method either. QueryAddedLicenseNodeObject is private, so renaming its parameter only matters if some call inside this class passes it by name. I should check that, but I expect none does.

Nothing else should need to change. The constructor arguments keep the same order and values, the comments still fit the renamed code, and the return values are the same. The comments that mention IsAdded now match the local names, which is part of the point. If any other code in the class reuses the old misleading names, that would be worth a later pass, but it is not needed here.

For tests, the aim is to pin down that behaviour stays the same. The checks are: top-level nodes always get an added flag of false; an empty ItemColor gives black and any non-empty value gives red; a sub-node whose serial and type match an entry takes that entry's IsAdded; and a null list or no match gives false. It also helps to cover a nested sub-node two levels down, so the recursion path is exercised and still attaches children to the parent that was already added.